Disposing an OpenGL context object currently does nothing. The rendering context it created and the device context it acquired both stay alive, so each context created and disposed leaks native handles. Dispose should release both correctly, whether the context was built from a Graphics object or from a window handle, and calling it twice should be harmless.

Right now the context holds three native handles: fdc, frc and hwnd. The Graphics constructor gets its fdc from g.GetHdc(), and the other path probably gets it from a window handle, but Dispose is empty. Nothing gets freed. The created rendering context frc needs VGL.wglDeleteContext. The device context has to go back to whoever issued it. An HDC taken from Graphics.GetHdc must be returned through Graphics.ReleaseHdc, or the Graphics object stays locked. One taken from a window must go through ReleaseDC with the same hwnd. So the constructor has to keep the Graphics instance in a field, and Dispose uses that field to pick the right release call.

I delete the rendering context before releasing the DC, and I zero each handle after releasing it so a second Dispose does nothing. The hwnd path depends on a ReleaseDC import under Windows, which still needs a look to see whether it exists. If the context being deleted is current, it should probably be un-made-current first. That deserves checking too. A test should create and dispose contexts both ways, call Dispose twice, and confirm the Graphics can be used again afterwards.